Saving compressor controls undoes the user's line styling. Every save resets each control's colour to the default palette entry for its position, so hand-picked colours are lost. Saving more controls than the palette has colours fails outright. The line width chosen in the line settings also does not reach the saved control. Separately, a rated flow of exactly 0 CFM passes validation even though it is meaningless. Wanted: saved controls keep their chosen colour and line width, any number of controls can be saved, and a rated flow of 0 is rejected with an accurate message.

In the save path, after stale controls are removed from _simulator.CompressorControls, a loop walks the model list. It sets ControlIndex, ColorIndex and Color from a running counter, with Color read from ChartLineViewModel.Colors[colorIndex]. The existing comment already admits the result: colours picked by hand are overwritten on every save, and once there are more controls than the palette holds, the indexer throws. The renumbering of ControlIndex is still wanted, because order matters to the model. Tying colour to position is the mistake. So I keep the loop for ControlIndex only and stop touching ColorIndex and Color. Each control keeps whatever colour it was given when it was created or edited, and the palette bound no longer matters at save time. I could wrap the index modulo the palette length, but that would still discard user choices, so I'm not doing that. I'll rewrite the comment so it says colours are kept.

In the method that applies a new colour, only CurrentControl.Color is updated. The width from CurrentControl.LineSettings.LineWidth is never copied to the underlying SimulatorControl, so it is lost. I'll set SimulatorControl.LineWidth there along with the colour. I should probably check whether other places that edit LineSettings need the same copy.

ValidateRatedFlow returns true for an invalid value, and today it flags only values below 0 or above 100000.00M, so zero slips through. Changing the lower check to <= 0 fixes that. The message needs to match: "greater than 0 and at most 100,000 CFM". Tests should cover that 0 is rejected and 100000 is accepted. They should also check that saving keeps custom colours and line widths, and that saving more controls than the palette has colours does not throw.